Saving an XML document that has no XML declaration goes wrong today: the code still tries to replace a declaration that isn't there. Such documents should be written out as they are, and documents that do have a declaration should still get it rewritten to UTF-8.

Right now the rewrite branch runs whenever `xmlDocument.InnerXml` does not begin with the `InnerText` of a freshly created "1.0"/"UTF-8" declaration. That is the declaration body, not the full `<?xml ... ?>` text. The branch then locates the old declaration with `IndexOf("<?xml")` and `IndexOf("?>")`. A document without a declaration still passes the first test, so those lookups probably return -1. Worse, "?>" might match some other processing instruction. The later cutting would then throw or mangle the content.

I could guard the two indexes against -1 instead. But that still trusts string matching, which a stray processing instruction can fool. Checking that `xmlDocument.FirstChild` is an `XmlDeclaration` asks the DOM directly whether a declaration exists, so I add that to the condition and leave the rest alone.

Tests should cover three cases. A document without a declaration, including one with another processing instruction, comes out unchanged. A document with a non-UTF-8 declaration still gets rewritten. A document with a matching declaration behaves as before.